When a customer has already paid an advance on an order, the Alipay payment request still asks for the full order total. The customer gets charged the advance twice. The amount sent to the gateway should be only the balance still owed. The other payment-building branch also sends a quantity of "15" where it should send "1".

Both payment branches in this file build the gateway parameters from order.TotalPrice formatted with "0.00". This ignores order.AdvancePayment, so any order with a prepaid part is billed in full. The fix is to send the difference between the total and the advance, still formatted the same way. Any other approach, such as changing the quantity or the stored total, would corrupt the order record or the display. The second branch also sets lf_quantity to "15" while the first uses "1". If price times quantity is what the gateway charges, that inflates the bill, so it becomes "1" as well.

The same pattern exists in a sibling page, where price and a "15" logistics value need the same correction. In another place only the transport type changes and _total_fee still uses the full total; that probably needs a look too. Edge cases are an advance of zero, which should leave the behaviour unchanged, and an advance equal to the total, which yields "0.00". Tests should check the formatted amount for a partial advance, a zero advance and a full advance.